Two display problems in the icon-and-text grid cells need fixing.

First, when resolving a cell's icon and text throws (for example, an unknown member name in the icon prefix lookup), the exception is only logged. The cell keeps whatever icon and text it had before, so it shows stale data and looks valid. It should show the data error icon and text instead, just as an unknown value does.

Second, in cells with centre alignment the icon is drawn as if the text began at the left edge. It ends up overlapping or away from the text instead of sitting right after it.

GetInternalRow resolves the icon and text for a value and passes them to the owning column through OnGetCellIconAndText. Everything runs inside a try block, and the catch only writes the exception to the console. Because icon and text are ref parameters, a throw leaves them holding whatever the caller passed in. That is the cell's previous result, so after a failure the cell quietly shows the old icon and label. The icon prefix lookup throws an ArgumentException deliberately when the member name is unknown, and its comment even says the cell keeps its previous text and icon. So stale output is the current, documented behaviour, and it is the problem.

I want a failure to look like a failure. The class already has DataErrorIcon and DataErrorText, which probably drive the display of unknown values elsewhere. Assigning them in the catch gives an exception the same appearance. Either property may be null, so I fall back: an empty icon, and for the text the value's ToString, or an empty string when the value is null. I keep the console write so the cause is still logged. I considered clearing icon and text to empty, but that hides the error as well as the stale value. Reusing the existing error properties keeps one consistent look.

I also need to update the comment at the throw site and the summary on GetInternalRow so they describe the new behaviour. Both currently say the previous text and icon stay in place.

The layout problem is in Paint. After base.Paint draws the text, the code measures it with MeasureString. It then places the image at cellBounds.X plus the text width plus one plus the left image margin. The same x offset goes into ImageBounds, which is relative to the cell. This assumes the text starts at the left edge of the cell. For TopCenter, MiddleCenter and BottomCenter the base draws the text centred, so the icon lands inside or before the text.

My fix is to compute a text start offset. For the three centre alignments it is half of cell width minus text width, clamped to zero. For every other alignment it is zero. I add that offset wherever the text width is used: the image left in the middle-row branch, the image left in the default branch, and the x of ImageBounds in both the image and no-image cases. ImageBounds is probably used for hit testing or layout elsewhere, so it has to move together with the drawn image. With the clamp, text wider than the cell falls back to the old left-anchored position and never gets a negative offset. The offset ignores cell padding and base text padding. As the existing comment already admits, the icon may be a pixel or two off the true text end. Left-aligned cells behave exactly as before, because their offset is zero.

Tests should check several things. An exception inside GetInternalRow, such as an unknown icon prefix member, must produce DataErrorIcon and DataErrorText rather than the values passed in. With DataErrorText null, the text must fall back to value.ToString(), and with a null value it must be empty. For painting, a MiddleCenter cell with a known width and text should give ImageBounds.X equal to the centred text start plus text width plus one. A MiddleLeft cell should still give the text width plus one. Text wider than the cell should give an offset of zero.